Changing the resolution quality setting leaves the GUI at the wrong scale. After picking Low, Middle, High or Ultra, the GUI scale and matrix still reflect the previous resolution rather than the newly chosen one, so on-screen GUI is drawn too large or too small. Separately, choosing God after a lower setting does not bring the screen back to its original startup size; it keeps the reduced size. The GUI scale should match the resolution just requested. God should always mean the startup size, or 1920x1080 when the startup height is above 1080.

Each quality branch calls UnityEngine.Screen.SetResolution and then, after the switch, computes GUIManager.gui_scale from UnityEngine.Screen.width and UnityEngine.Screen.height. In Unity the resolution change is probably applied later rather than during the call, so those properties still report the old size at that point. The scale therefore lags one change behind. The God branch has a related problem: it tests the current UnityEngine.Screen.height and, in the else case, re-applies the current width and height. If an earlier choice already shrank the screen, God just keeps the shrunken size instead of returning to the size given by src_width and src_height.

I will not try to wait a frame or re-read the screen size later. The simpler fix is to keep the target size in local w and h, pass those to SetResolution, and compute gui_scale from them. I initialise w and h to the current screen size, so a quality value that matches no case leaves the scale computed the same way it is today. In the God branch I base the check on src_height, use 1920x1080 when it exceeds 1080, and otherwise use src_width and src_height. I also update the comment to say "startup size". The God calls still omit the refresh rate, and the other branches still pass 30. The integer-division sizes are unchanged, so the scale is computed from exactly the truncated values sent to SetResolution.

A test should apply Low and check that gui_scale equals (_width*2/3)/src_width and (min*2/3)/src_height right away, without waiting a frame. It should then apply God and check that the requested size is src_width by src_height (or 1920x1080 when src_height is above 1080), and that the scale follows that requested size. Whether other code reads Screen.width for GUI layout directly still needs a look.